The digest authentication code in the Sony video client works, but it is hard to read. Its locals have names that say nothing or mislead: h, s, dotCheck, test, HapasswordHex, hex. There is also a leftover call to Headers.ToString() whose result is thrown away, and some temporaries exist only to be returned. This is the code that builds the Authorization header, and anyone who has to debug a rejected login must follow it. It should read clearly while sending exactly the same header and computing exactly the same digest as it does today.

In the response handler, the code loops over the headers looking for WWW-Authenticate. It runs a regex over that header's value, which yields a flat array in which names and values alternate. It then switches on each name, picks out realm, nonce and opaque, and strips quotes and backslashes from each value. qop is always forced to "auth". Afterwards it formats the Authorization header and sets it on _AuthorizedRequest. CalculateDigest builds HA2 and its hex, joins HA1, nonce, nc, cnonce, qop and HA2_hex, and hashes the result. HexStr turns the bytes into lowercase hex.

None of this is broken, but the names get in the way. The header value sits in h and the parsed pairs in s. The trim characters are called dotCheck, though they contain a quote and a backslash and no dot. The finished header string is called test. The string about to be hashed is called HapasswordHex, which suggests a password in hex when it is really the colon-joined input to the final MD5. There is also a bare _AuthorizedRequest.Headers.ToString() whose result goes nowhere. It was probably left over from inspecting the headers while debugging, and it has no effect on the request.

I'm going to rename things rather than restructure them. h becomes auth, s becomes values, dotCheck becomes toTrim, test becomes authString, and HapasswordHex becomes toDigest. The regex, the switch cases and the Trim calls stay exactly as they are; only the identifiers change. One could argue for replacing the alternating array with a dictionary, or for pulling the parsing into a helper. That would change how duplicate keys and ordering behave, and how "Digest realm" comes out as a key. That is a behaviour change, which I want to avoid in a cleanup. I'll drop the dead ToString() call. I'll also fold the temporaries into direct returns, in CalculateDigest (the final HexStr of the hash) and in HexStr (new string(charData).ToLower()).

Edge cases here are about keeping things exactly the same. The format string for the Authorization header must stay character-for-character identical, including the literal qop=auth and nc=00000001. The comment above it notes that these must match the QOP and NC values hashed in CalculateDigest. The Trim set must stay quote plus backslash. HexStr must keep lowercasing, because the server compares the hex digest. The j + 2 step over the array is unchanged, so a malformed header parses exactly as it does now.

Nothing else in this file depends on these locals. The same tidying is happening nearby in the project: the status check returns the result of web.Request directly, and the camera enumeration variables get clearer names. That work is independent of this file. I'll keep the public surface here untouched, including _EncryptionData fields, Username and the return types, so callers need no changes.

A test should pin down the output, not the structure. Given a known realm, nonce, opaque, cnonce, URI, username and password, CalculateDigest should return the same lowercase hex before and after. A fixed test vector, such as the RFC 2617 example, would be ideal if the HA1 construction matches it. Parsing a sample WWW-Authenticate value should fill Realm, Nonce and Opaque with their quotes removed, including a quoted value that contains a comma or an equals sign. The Authorization header set on the request should equal the expected string exactly.